When a history report is printed with no professional assigned, the signature lookup sends a query that ends in "p.profid=" with no value. The database rejects it and the report fails. The report should still print, just without the professional's name, ID, registration and signature.

Right now the report takes vGProfId and appends it directly to the SQL that joins profesional and especialidad. When vGProfId is null or empty, the statement ends in "p.profid=" and is malformed. TNSBD.ZALTEMEX_QTConsulta then fails instead of returning an empty result. The fix is to substitute "0" when the id is null or empty. A 0 probably matches no professional, so the foreach over Data.Rows does nothing and the fields keep their current values. I am keeping the change small and not switching to parameterized queries, because the query helper takes a plain SQL string.

The same pattern appears in the ZValidacion forms, using vlprofid and vrutafirma, and the vgHistoriaID default there becomes "0". Those need the same guard. A test should render the report with an empty and a null id, and confirm it prints and that no profesional row is loaded.